Number formats with optional decimal places like "0.##" are formatted as if every decimal place were required, so 1.5 shows as "1.50" instead of "1.5". Optional '#' decimal digits should be dropped when they are trailing zeros, as spreadsheet users expect.

Right now `NumberFormatter` builds its .NET pattern from the group flag and a decimal count. The decimal part is always `new string('0', decimals)`, so it forgets whether each place in the user's section was a '0' or a '#'. "0.0#" only looked right because 0.125 needs both places anyway. "0.##" loses the optional marker and pads 1.5 to "1.50". The invariant-culture `ToString` already handles '#' as an optional digit. So the simplest fix is to copy the user's placeholders straight from `section`: take `decimals` characters starting just after the first '.'.

I am not rebuilding the pattern from scratch, because the grouping, sign and percent handling should stay as they are. This relies on two things I still need to check in how `decimals` is computed. It must count only the placeholder characters directly after '.'. And `decimals > 0` must guarantee that the section contains a '.'. If either fails, `Substring` could run past the end or pick up a '%' or a literal. A test case should pin 1.5 with "0.##" to "1.5" and keep the existing "0.0#" case at "0.13".